The hierarchical data-binding code for the panel bar is hard to read. Variables that hold a DataTable are called "view", even though the code also works with the table's real DataView. One private method name has a misspelling ("Propeties"). Some parameters share their name with the RadPanelItem type. A local DataView is assigned but never used. Anyone tracing how rows become panel items has to work out each time what each name really refers to. The names should say what each thing is, and the bound tree and item properties must stay exactly as they are today.

The binding path copies a DataTable out of the list source, puts the copy into a temporary DataSet, and builds a parent-child relation on it. BindRootItems sorts the table's DefaultView by the ID column and walks the rows whose parent ID is DBNull. BindChildItems then finds each row's DataRowView with FindRows and recurses through GetChildRows. The logic is sound. The naming is what gets in the way. The DataTable is called "view" in the data-source binding method, in GetDataTableToBindTo and in BindRootItems, and yet the code also touches the real view through view.DefaultView. A line like "view.DefaultView.Sort" makes a reader stop and check the type. I want these named "table" so that "DefaultView" is the only thing that reads as a view.

There is also a dead local in the data-source binding method: viewTree is set to view.DefaultView and never read. I want to remove it, but first I need to be sure reading DefaultView there has no effect that matters. The view is created lazily on first access. BindRootItems reads table.DefaultView before anything depends on it, to set Sort, and FindRows later runs against that same sorted view. So dropping the early read changes nothing about ordering or lookup.

The other names follow the same idea. SetItemPropeties is misspelled, so I'll rename it to SetItemProperties and update its call in CreatePanelItem. It is private, so its callers are limited to this class. If the class is partial, I should still search the other part to be sure. In BindChildItems the DataRowView is called "item", and it sits right next to "items" (the item collection) and "newItem" (the RadPanelItem). Calling it rowView says what it holds. In ApplyBinding the data object is the parameter "item", while the two mapping methods it calls already name the same thing "dataItem". I'll use "dataItem" there too so the name is the same from caller to callee.

The awkward one is MapBindingToStringProperty and MapBindingToBoolProperty. Both take a parameter named RadPanelItem of type RadPanelItem, plus a local named RadPanelItemProps. C# allows this, but inside those bodies the identifier could mean either the type or the argument. I'll rename them to panelItem and panelItemProps. In both methods the parameter is only used as a value, passed to TypeDescriptor.GetProperties and to mapTo.SetValue, so nothing inside relied on it naming the type.

I'm limiting this to renames, the typo fix and removing the unused local. I could also tidy other things while I'm here, such as the repeated TypeDescriptor lookups, the unused dataItemProps in the bool mapper, or the hard-coded property list in ApplyBinding. Each of those risks a change in behavior, so they would need their own review. All the renamed members are private or internal, or are method parameters. BindRootItems is internal, so its parameter name is not part of any public contract, and its callers pass arguments by position unless a named-argument call turns up somewhere in the assembly. That is worth a quick search.

Since nothing should behave differently, a test should pin down the output. I would bind a DataTable with a few levels of parent IDs, including a DBNull root and more than one branch, with and without a RadPanelItemBinding that sets Text with a FormatString, Value, NavigateUrl and Enabled. Then I assert the exact item tree and property values, and check the same results come out afterward. Binding from a DataSet with and without DataMember should also be covered, so that both branches of GetDataTableToBindTo still return a copy of the right table.